The chart classes in Bytescout.Spreadsheet.Charts convert between a colour and a palette index through older XLSPallette entry points. The shared palette helper has since been consolidated under a clearer set of names, and callers elsewhere, such as the border and fill record writers, are moving to it. The chart Color, ColorIndex, PatternColor and PatternColorIndex setters should use that same API so the project builds consistently and behaves the same.

In this chart class the Color setter stores the colour and then sets m_colorindex through XLSPallette.GetClosestIndex. The ColorIndex setter rejects anything above 0x39 and otherwise fills m_color from XLSPallette.GetColor. The PatternColor and PatternColorIndex pair works the same way. The palette helper is being reorganised: the related record writers now call XLSPallette.Colour in place of alj, and in the extended format record the nearest-match lookups move to FindNearestIndex and the index-to-colour lookups to ColorFromPalette. The chart setters need to follow that. I'm pointing them at XLSPallette.Index for colour-to-index and XLSPallette.Colour for index-to-colour, which are the short forms the sibling chart class is also adopting. I'm not switching to FindNearestIndex here because that variant takes a workbook palette and these chart properties have none.

Behaviour has to stay as it is. The 0x39 bound and its exception are untouched, and so is the documented caveat that a colour round-tripped through the index can come back different. I still need to check that Index really does a nearest-entry match like GetClosestIndex did. A test should set an off-palette colour, confirm the index is the closest entry, and confirm that an index above 57 still throws.